The document handler base class sits in a namespace that repeats "Documents" twice, which makes references awkward. There is also no way to tell which process owns a handler's window. Other code cannot mark a handler valid or invalid; it can only read that state. Fix the namespace, expose the owning process name (null once the process is gone), and let subclasses change validity.

BaseDocumentHandler lives in Ixrarel.Windows.Interop.Documents.Documents. The DocumentHandlerType enum is moving to the flat Ixrarel.Windows.Interop.Documents namespace in the same change, so this class moves with it. Every using directive that names the doubled namespace probably needs updating and still needs a look. IsValid is currently a read-only internal expression over LastTryTime. Validity means no failed attempt has been recorded, so I'm making it a protected internal property with a setter. Setting it true clears LastTryTime, and setting it false stamps DateTime.Now. This keeps a single source of truth instead of adding a separate flag that could drift from the try-break timing. I'm also adding a TWMTextElementName constant alongside the existing attribute name, for writers that emit text as an element.

For the owner process, I call D.GetWindowThreadProcessId on Hwnd and look up the process by id. If the process has exited, Process.GetProcessById throws ArgumentException, so I catch that and return null. A test should check three things: the name comes back for a live window, null comes back after the process exits, and setting IsValid to false then true brings it back to valid with LastTryTime null.